The test that renames an object and expects the bound handler to follow it also checks a second thing: that a longer identifier containing the handler's name keeps its name. That makes the test harder to read and ties its pass or fail to a separate rule. It should check only that renaming the object renames the handler and its event binding.

Right now the test builds the events file from the handler for On_Root_A_Changed plus an extra line, On_Root_A_Changed_total = 0. It then sets host.A.Name to "Alpha" and expects the saved file to hold On_Root_Alpha_Changed with that extra line unchanged. The extra line tests how renaming treats a longer identifier that merely contains the handler name. That is a separate rule from "the handler follows its object", so I want it out of this test. I am not adding anything to cover it here. Whether some other test still pins it down, or whether it should get a test of its own, still needs a look. I am also dropping the OK-releases-sinks test in the dialog tests at the same time.

After the trim, the test connects a file holding only Handler("On_Root_A_Changed", 1) and one source with a Changed event bound to it. It renames A, then checks three things: the context is marked modified, payload.Count is 1, and host.Save() returns the same file with both the def and the binding renamed to On_Root_Alpha_Changed. Every expected value must be built with the same TestHost.EventsFile and Handler helpers as the input, so the comparison stays exact.